Loaded shapes that were saved with collision off have no physics material on their collider. Moving the physics sliders on such a shape then fails instead of applying mass, friction and bounce. Those sliders should work on every shape, however it got into the level. Pressing Ctrl+V before anything has been copied should also do no harm.

In SliderPhysic the handler takes pc.sharedMaterial and writes friction and bounce straight into it. That assumes the collider always has a material. Draw_my.Load probably leaves a shape saved with collision NO with a null material, so the first slider move on that shape would throw. I could make Load always attach a material. Guarding at the point of use is better, though, because it covers any path that produces a null material. If sharedMaterial is null, I create a new PhysicsMaterial2D, assign it to the collider, and then set the values. The existing comment says the shared material is edited in place, so every collider sharing it gets the values. A freshly created material belongs to this collider alone, which is what a previously material-less shape should get.

For the physics test, I set b's collider material to null before clicking Button_physic, to mimic a loaded shape. The existing assertions on the resulting sharedMaterial then check that a material exists and carries the slider values. In the copy test, I press Ctrl+V before anything is copied, to pin down that an empty paste is harmless. I also add a tap after copy-paste before reading Draw_my.object_sel. Pasting probably needs that step before the copy is the single selection, and I still need to confirm that against the paste code.